The Gnar animation controller has accumulated small readability problems. There is a scratch field, mapScratch, that nothing appears to use. The airborne clip variable has a cryptic name, ac. A local copy of the run-speed baseline adds nothing. I want this cleaned up so the code is easier to follow. Animation selection, run-speed scaling and clip blending must stay exactly as they are.

The animator class declares an int array, mapScratch, whose comment says it maps a joint to a bone index in the current clip. It probably has no remaining readers or writers in this file, but I still need to search the class to confirm that before deleting the field. In the airborne branch, the clip picked for the current form is held in a variable called ac. That is channel_loop when rig.isMega, otherwise knockup_loop. I'll rename it airClip. I'll also drop the redundant parentheses around the ternary. In the run branch, a local baseline only copies runSpeedBaseline, so I'll divide hSpeed by the field directly.

None of this changes behaviour. The null check before BeginClip stays. The clamp bounds of 0.6 and 2.2 stay. The mini multiplier of 1.15 stays. The worked example in the comment still reads correctly after the edit. Related cleanup in other files follows the same spirit: base.transform becomes transform, and go becomes anchor. A test, if any, only needs to pin down that run playback speed and airborne clip choice are unchanged. It should check both mini and mega rigs, and that a missing air clip is still skipped safely.